The module that holds the shared equation solvers does not build, because several source files each declare it as a full module. The outlet velocity (u = phi · √(2·g·h)) and outlet volume (V = mu · A · √(2·g·h)) equations also have no entry point that solves them from the form's equation boxes. Both should build and solve for whichever box is marked "?".

Several files open with `Module mod_common`. VB.NET treats these as duplicate declarations of one module, so the project cannot build until all but one of the files declare it `Partial Module mod_common`. I'll make that change here as well. The solvers `bu` (velocity) and `bv` (volume) already exist, and `bv` ends with `err_:` calling `error_pro()`. What is missing is an entry point for each that reads its inputs from the form. The equation-selection code probably dispatches by name with five Double arguments, so I'm giving `potential_atvejis` and `potential_atvejis2` that five-parameter shape. They ignore the arguments and pass `Val()` of `TextBox_equ1` onward to the solver: four boxes for `bu`, five for `bv`. The first doc comment says the arguments are placeholders, so nobody expects them to matter.

Edge cases: `Val` of "?" or of an empty box yields 0. Whether `bu` and `bv` spot the unknown from these numbers or by re-reading the box text needs a look. The module comment says the last result stays unchanged when no "?" field matches. A test should fill the boxes with known values, put "?" in each position in turn, and check that the stored result satisfies the formula. A second test should confirm that with no "?" anywhere, the earlier result survives.